When the tool checks latency values group by group, the last row of every group is left out. It is not compared against the error rows, not sorted with its group, and not included in the log-latency statistics. Each group's range should include its end row, so that no data row is skipped.

The group boundaries (startIndex/endIndex, and the pairs in group[i], group[i+1]) are treated as inclusive end rows, but the code uses them as exclusive. The matching loop runs j from startIndex while j < endIndex. Array.Sort on arrList and aaa.Sort get a count of group[i+1] - group[i]. The latency loop in the other file runs to i < groupNumMax. So the last row of each group never gets matched against asie, sorted, or added to latencyDataArray. That also skews the statistics.

I'm keeping the boundaries as they are and making every consumer inclusive. The loops change to <=, and the sort counts become end - start + 1. Redefining the boundaries as exclusive would touch whatever code builds group, and I'd rather not go there. I still need to check that endIndex never points one past the data. Otherwise data[i] or the sort range would overrun. A one-row group, where start equals end, should now process one row instead of zero. A test should check that the final row of each group is sorted and checked.